The scanner app defines its own response type for the stock-document status call, even though that type adds nothing beyond the shared response fields. Status replies should use the common response model instead, so scanner and common code share one definition of a panel reply.

Right now the scanner's status models file declares GetStatusStockDocumentsResponse, which inherits BaseResponse and carries no fields of its own. Its comment says as much. The panel API layer is moving into the common services, with a common BaseResponse that exposes errors, paging bases and a BasePanelApi whose PostAsync is typed on request and response. A scanner-only empty subclass just duplicates the shared base. I am removing it rather than moving it into the common StockDocuments models, because a type with no members adds nothing the base lacks. Callers can ask PostAsync for BaseResponse directly, as SessionApi.Login already does.

With the class gone, the StockDocuments using in this file probably has no remaining users, so it goes too. The status enum and everything else in the file stay as they are. Every call site that names GetStatusStockDocumentsResponse still needs a look and should switch to the base type. A test should confirm that a status reply with an error block still fills errors, and that one without it leaves errors null.